Tests that need the server's staff file work out its path on their own, by going up from the app's data folder set in XDG_DATA_HOME into a sibling "ws" folder. That ties them to AppRun's folder layout and to a process-wide environment variable. Tests should get the path from the run itself.

Today the G6 test and the EditStaff helper each build the staff.json path from XDG_DATA_HOME, then "..", then "ws". That only works while AppRun keeps the server's data folder beside the app's folder, and the helper even needs a comment to explain it. It also reads a process-global variable, so the path depends on whichever AppRun set it last rather than on the run in hand. AppRun already knows the real data folder it hands to WebService.Server, so it is the natural owner of the path. I'll have it expose the path as StaffFile, set where it creates the server.

EditStaff has no run to ask, so it takes the AppRun as a new parameter, and all three of its call sites pass run. G6 reads run.StaffFile directly. Behaviour must stay the same: the same file gets its write time set and its text edited. The existing assertions on LASTSYNC and the room changes already pin that down, so no new test is needed.